The helper that repairs the Task Scheduler service keeps the opened registry key for that service in a variable called `localMachine`. The name suggests the HKEY_LOCAL_MACHINE hive, not the service's own subkey. Readers can misjudge what is being read and written. The name should say what the key is. Behaviour must stay the same.

Right now the code opens `SYSTEM\CurrentControlSet\Services\` plus `_taskSchedulerServiceName` under `Registry.LocalMachine` as writable. It stores the result in `localMachine` and throws a `NullReferenceException` if the key is null. It reads `Start`, and if the value is null or not 2 it writes 2 as a DWord. The `finally` block closes the key. `localMachine` reads like the hive root, yet every read, write and the close act on the service subkey. I'm renaming it to `serviceKey` at each use: the open, the null check, `GetValue`, `SetValue` and `Close`.

The exception text, the `Start` logic and the try/finally stay exactly as they are. So does the later `ServiceController` block. Converting this to a `using` block is tempting, but I'm keeping it a pure rename. The same naming cleanup applies elsewhere, such as a local `_timer` that looks like a field. Nothing new needs a test. Existing behaviour around the `Start` value should just still hold.